Map creation in the Melrania physical creation code fails on certain source data instead of producing a map. It throws when the logical border layer's template has no border style for type 0, when the border layer is not an area border layer but the source level is an area level, and when a text element carries no style of its own and no layer style is available. Area text elements are also looked up under the wrong key, so labels get the wrong text style. These cases should produce a map without crashing.

Several paths in this creator assume things the data does not guarantee. In the border setup, when BorderLayer is a MelraniaLogicalLayer, the code takes GetGrenzdarstellung((ushort)0) from its template and scales LineStyle.Width and LineStyleDesel.Width at once, so a template without that entry gives a null reference. I want to fold the lookup into the condition, so scaling only happens on a non-null result and a missing entry leaves gdOut as it would be with no logical layer. Later, hasAreaBorder is true for any non-null BorderLayer on a Gebietsebene, yet the next line casts BorderLayer to MelraniaAreaBorderLayer to read its template. A logical border layer there gives an invalid cast. A type test on MelraniaAreaBorderLayer is the right guard: it checks exactly what the cast needs, and other layer types simply get no locked border types, since lockedGrenztypes is null when hasAreaBorder is false.

In the area text loop, AreatextLayer.Elements is indexed with tel.Item2, while the element being handled is lel. I will key it by lel.Key so the text element matches the area element. I should check that AreatextLayer.Elements really shares keys with the layer lel comes from.

In the text style path, ihs can still be null when neither the element nor layTx supplies a style, and ihs.GetStyle() then throws. I will make style null in that case. The very next call, style.CloneTyped(), still runs on that possibly null style before the null check. That needs a look: unless CloneTyped is an extension method that tolerates null, this path can still fail. Tests should cover a logical layer template with no type-0 entry, a logical BorderLayer on an area level, an unstyled text element, and labels matched to the right area.